The skill and projectile scripts are hard to read and keep up. They spell things out more than they need to, with base.transform, Object.Destroy(base.gameObject), .transform after a Transform, redundant casts and named boolean arguments. They use a bare 57.29578 where Mathf.Rad2Deg is meant. Some names are wrong or misleading: a range helper is spelled "Rangle", a distance is stored in a variable called dir, and vague temporaries are used. I want these scripts cleaned into plain, idiomatic Unity C# with accurate names. Gameplay behaviour must not change at all: targeting, movement timing, rotation and destruction stay exactly as they are.

DragonSkillShot caches its transform in Init with base.transform, then unparents it so the shot moves in world space. While not isOut, it calls RangleToTarget and retargets with FindTarget once the shot is within 0.5 units. The exit path builds posNew just beyond the first enemy child (x + 4) or just before the first player child (x - 4). It then tweens there with DOMove over timeMoveDir times the distance, and destroys the object when the tween completes. LookAtPos turns an Atan2 result into degrees with the bare literal 57.29578 and slerps the rotation toward it.

Nothing here is broken. The need is readability. The helper name RangleToTarget reads as a typo for "range", and it returns a magnitude, so RangeToTarget fits. The local named dir holds a Vector3.Distance result, not a direction, which misleads anyone tuning timeMoveDir; calling it distance says what it is. The literal 57.29578 is just Mathf.Rad2Deg. Using the constant lets me drop the comment that explained the number. GetChild already returns a Transform, so the trailing .transform is a no-op. Inside a MonoBehaviour, base.transform, base.gameObject and Object.Destroy are the same as transform, gameObject and Destroy.

I'm keeping this to renames and the same expressions in simpler syntax. I could also tidy the logic the code hints at. The exit branches repeat the same GetChild(0) lookup, and a comment in the other projectile script notes a Random.Range with its bounds reversed. Changing either would alter behaviour or the order of evaluation, so I'll leave them. The same goes for the Kamehameha ternary. I'll rewrite it without the double negation, using the same sense: positive branch when angle > -90, and a negated absolute value otherwise. I'll also keep the fallback where angle stays 0 when there is no enemy.

A few edge cases need checking. RangleToTarget is private, but it has two call sites in this class, the isOut check and the currentSpeed assignment in FindTarget, and both must be renamed. Something could reach it by name through SendMessage or an animation event. It is probably not the case for a private float-returning helper, but I should search for the old string before dropping it. Destroy without the Object qualifier resolves to the same static through MonoBehaviour. In PlayerView, a local named gameObject hides the inherited property. Renaming it to hitEff removes that hiding, so I need to check that every later use in that method points at the new name and none was meant to be the component's own gameObject. Dropping the (Vector3) cast on a Vector2 passed to DOMove depends on the implicit conversion giving z = 0. That should match the cast.

Other files get the same treatment. The downward-flying projectile's temVector becomes posEnd, and its redundant (Vector2) casts on GetYInVectorIntoTwoPoint arguments go away. I need to confirm that overload accepts Vector3 or picks the implicit conversion, so the call keeps compiling. KiBlastSkill's long parent chains become transform.parent. PlayerView loses its named arguments and its extra parentheses around ternaries. The remaining files probably need the same sweep.

No behaviour test should change. The useful checks are that the project compiles and that a Dragon shot still retargets within 0.5 units, exits to the x ± 4 point, and self-destructs when the tween completes. The rotation angles should also stay the same, since Rad2Deg equals the old literal. For Kamehameha, I'd compare the computed angle before and after for values on both sides of -90 and at exactly -90.